The member-info list pages test only checks that each page returns the generic list-table opening for the member. A page that renders an empty table, or shows the wrong member's rows, would still pass. The test should prove that each page actually lists that member's seeded records, and that another member's records do not leak in.

Right now MemberInfoPages_ListTheMembersRecords loops over five page names: account book, point book, consume, consume item and order list. For memberid=0070000002 it only asserts that the response starts with "0|<table class=\"listTable\">". That holds for an empty table too, so the test says nothing about content or about filtering by member. The seed data for 李四 probably lives in db/z007_member.sql. I need to check it, but I expect two account entries (会员充值, 会员消费), two point entries (消费送积分, 积分兑换), consumptions XF0070000001 (洗车) and XF0070000002 (打蜡), and order DD0070000001 for 车载香薰.

I'll replace the page array with a dictionary that maps each page to the strings it must contain, and check each one with Assert.Contains. That is stronger than the prefix check and less brittle than matching full markup. For the negative side, I'll load each page for member 0070000001 and assert that "XF007" does not appear. That catches a query that ignores memberid, at least on pages that show consume numbers. The existing check that a missing memberid returns "参数[memberid]的值无效！" stays unchanged. This needs a Dictionary, which probably requires System.Collections.Generic to be imported.